The non-export CNC software variant goes by different names in different places: Germany in the SinumerikMc rule, Standard and National in the persistence loaders. It should be one shared value everywhere, so rules, filters and saved models agree on which variant a device has.

Today this rule reads the device's CncSoftwareVersion property. It picks Variant.Export only when the value is exactly the string "Export". Anything else, including a missing property or a non-string value, becomes Variant.Germany. The persistence code does the same check but falls back to Variant.Standard or Variant.National. So the same device can get a different variant depending on which code reads it. That probably makes comparisons fail, for example a software filter that lists allowed variants. The fix is not to add another mapping between the three names. I'll have every reader fall back to the single Variant.Default, keeping Export as it is.

The edge cases stay as they are: the check is case-sensitive, and a missing or non-string value still means non-export. I still need to check every switch or comparison on Germany, Standard or National, including filter data and saved projects, and move them to Default. Tests should pin that "Export" gives Export, and that a missing property or any other string gives Default, in this rule and in both loaders.